The shop job tests cover only part of what the shop does. Buying a starter pack from the promo ends with the generic "unknown transaction" alert when the purchase is canceled. A canceled purchase should show the transaction-canceled message and charge nothing. We also want tests that pin the other shop paths: items delivered to the inbox, an expired black market with its refresh and slot purchase, ad items that are not available, the links out of the not-enough-currency popup, and the black market gear details. Without these tests, regressions in these flows go unnoticed.

Right now the starter-pack test opens the promo, buys the first pack and waits for "menu.error_transaction_unknown_title". It then checks that the profile has no purchases. That wait matches the current behaviour: a canceled purchase comes back from the store as a result the shop control's switch has no case for. The control probably falls through to the generic unknown-transaction alert. The player is told something went wrong when the truth is that the purchase did not go through.

The fix belongs in the switch in the shop control. I'll add `Game.ShopItem.BuyResult.Canceled` to the group of results that already raise the GenericAlert with "menu.error_transaction_canceled_body". Giving it a separate branch with its own wording would only duplicate that alert. The existing group's title key is a limit-failure title, so it is worth a look whether that fits a plain cancel. The body key is what the test keys on. With the switch changed, the test waits for the canceled body instead of the unknown title. It also checks that both packs, "9.99" and "19.99", are listed. It buys item_1 rather than item_0, so it covers the second pack, and the profile's Purchases must stay empty. The test name changes to match.

The earlier not-enough-currency test checks that no "Soft" or "gems_small" key was recorded in Purchases. Its key check should probably name the item actually being bought in that tab, which looks like "hero_bundle" and not "gems_small". Otherwise the DoesNotContain proves nothing.

For the new tests I need OpenShop to take an optional profile edit, the way the gacha tests' OpenSummon now passes one to HubRun. I use that edit twice. One test sets the black market SlotExpiration in the past. Another sets Hard currency to 10, so the gem purchase comes up short.

Each flow gets its own test. For inbox delivery, buying item_0 in the third tab must take 15000 Soft and add exactly one inbox message. Confirming the alert must then open the Inbox showing "shop.hero_archer". For the expired black market, opening its tab must renew the market so IsBlackMarketExpired is false, and the refresh button must be visible. A refresh must cost 3 Hard. Buying the next slot must cost exactly GetNextBlackMarketSlotUpgradeCost's Hard amount, show "menu.shop_slot_purchased_body" and leave every slot Available. I read that cost after the refresh and before the buy, so the arithmetic stays exact.

The remaining flows are shorter. Ad items in the sixth tab must answer with "menu.shop_ads_popup_fail_notAvailable_body" and leave Soft unchanged. On a gem shortfall, the popup link must scroll to the gem packs, with item_2 at (0, 0) and "shop.gems_small" on screen. On an emblem shortfall, the link must open MobaModeSelection. Tapping a black market gear must open ShopGearDetailPopUp with its name field. Closing it must remove the popup and leave ShopView visible.

The edge cases I care about are mostly about money. No path that ends in a cancel or "not available" may charge anything. The black market refresh and slot must be charged separately and once each. The inbox purchase must add one message, not zero or two. Screen assertions stick to translation keys, names and the positions that matter, so that layout noise doesn't make the tests brittle.